The form keeps its base folder in a field typed as a plain object, MainDir. Every place that uses it has to convert it or glue strings together through the late-bound helpers: the open dialog's starting folder, the path of the zip built in that folder, the upload's read path, and the final delete. That makes the code hard to read. It also hides type mistakes until run time. The folder should be held as an ordinary string, and the zip path should be built the plain way. How zipping, uploading and cleanup behave should not change.

Right now MainDir is declared as Object. The file dialog gets its InitialDirectory through Convert.ToString(MainDir). In three places, the zip path is built with nested Operators.ConcatenateObject calls and then Convert.ToString: when the archive is created and the earlier copy deleted, when FullPath is read for the FTP upload, and when the archive is deleted after upload. The value is always a folder path. The only reason for the object type and the late-bound concatenation is how the field was declared.

I'll make MainDir a string. Then the dialog can take it directly, and each zip path becomes MainDir + File2Zip_Name + ".zip". I'm changing the field type itself and not wrapping each use in a local helper or a cast, because the field is the root cause. Fixing it there removes all four conversion sites at once. Once the field is a string, the compiler flags any other assignment or use that doesn't fit. I'll still grep for other references to MainDir in this file, since only some parts of it are in front of me. After that, the Microsoft.VisualBasic Operators usage may be left unused here, so that using directive probably needs a look.

On edge cases: if MainDir is null, Convert.ToString returned an empty string. Assigning null straight to InitialDirectory probably falls back to the dialog default, which should be fine. In string concatenation, null acts as empty, just as ConcatenateObject probably did with Nothing, so the zip path comes out the same. Neither approach adds a separator. That means MainDir must still end with a path separator wherever it is set, and that setting code needs checking. The check that skips deleting when the zip path equals the chosen file stays exactly as it is.

A test should confirm three things. The zip path equals MainDir plus the file name plus ".zip", for a folder ending in a separator. The dialog opens in MainDir. Zip, upload and delete still act on the same file, and the chosen file is never deleted when it is itself that zip.